When a part built from a template is duplicated, the copy's customizations stop referring to the template's original elements, because a plain clone gives those elements new ids. Part copies should stay linked to the same template elements as the part they came from.

Today the part only offers the general Clone path, which assigns fresh ids to everything it reaches. A part's customizations point at elements of its TemplateControl by id, so after a plain clone they no longer point at the template's real elements. What I need is a public Copy on the part. It creates a MappingCloneWriter and, when TemplateControl is not null, calls AddTemplateMap with a new HashSet<Template>. That maps every template element id to itself, and then the part is cloned through that writer. The HashSet is probably there to guard against templates that nest or refer back to one another. A part with no template just clones normally.

I add the Infragistics.Models.Data.Clone using for the writer. AddTemplateMap's behaviour on nested templates still needs a look. A test should copy a customized part and check that the copy's customizations still resolve to the template's original elements. A second test should copy a part that has no template.